Wrapping hosted services with the startup/shutdown timing decorator breaks disposal. Services registered by type or by factory used to be disposed by the DI container at shutdown. Once wrapped, the container only sees the wrapper, so the inner service's Dispose or DisposeAsync never runs and its resources leak. Services registered as a pre-built instance must still not be disposed by the container.

Today TimedHostedService implements only IHostedService. The registration rewrite replaces each hosted-service descriptor with a factory that resolves the original service and returns a new TimedHostedService around it. The container tracks disposables by the object it hands out. Since the wrapper is not disposable, the inner service is never disposed, even when the container created it from a type or a factory and would normally have owned it. Instance registrations, where d.ImplementationInstance is set, are different. The container never disposes those, and the wrapper must keep that behaviour.

I'll make the wrapper implement both IDisposable and IAsyncDisposable and forward to the inner service only when it owns it. The registration factory decides ownership when it builds the wrapper, using d.ImplementationInstance is null, and records it in a private flag set through an object initializer. That keeps the public constructor unchanged. DisposeAsync should use the inner IAsyncDisposable when it exists and fall back to Dispose. When the factory returns an existing wrapper because the service is already a TimedHostedService, it hands back that same object, so the inner service is not disposed twice. Tests should check three cases: a type-registered disposable inner is disposed on provider disposal, an async-only inner gets DisposeAsync, and an instance-registered inner is left alone.